Showing a location on the map that lies near a corner of the map scrolls the view past the map's edge. The area outside the image shows as blank and the pin lands in the wrong place on screen. When a location is shown on the map, the view should stop at the map's edges, both horizontally and vertically, and at every zoom level. The pin should appear at the location's real spot on the image.

When the map sheet works out a new view offset, it first checks the right and bottom edges. If offsetX plus the control's width would run past mapImage.Width, it pulls offsetX back. Otherwise it is meant to stop the offset from going below zero. That second check tests imgX, the current view position, not offsetX, the new one. The Y axis has the same mistake with imgY. So if the view currently sits at zero and a location near the top-left corner is shown, imgX is not negative. The negative offsetX then passes through, and the view slides off the edge. The fix is to test offsetX and offsetY in those branches. I will keep the existing guard that only clamps when the image is larger than the control, so a small map is not forced into place. Rewriting the whole clamp with min/max would work too, but the branch as written only compares the wrong variable.

The existing show-on-map test uses "library". Its pin is far from any edge, so it never reaches the clamp. I will switch the test to "Student Office", which probably sits near the top-left corner. After showing it, view() should be Point.Empty and the pin should be at (60, 60) on the 480-wide map. After zooming in to the 960-wide map, the pin should be at (120 − view.X, 120 − view.Y).